When a player picks a graphics preset in the advanced options, it is applied once the options close, but it is not kept. On the next start the game goes back to the preset the machine was classed at, so the player's choice is lost on every launch. The saved choice should be restored when the game starts, and the classed preset should be used only when nothing has been saved yet. We also want this flow and the distance-based light fading (J44/J45) covered by an automated scene test, so that neither can silently break again.

At startup, `GameHook` sets up its helpers, such as `PerfLogger`. It then calls `GraphicsSettings.ValidateCurrentMachineMeetsMinSpec()` and shows the "does not meet the min spec" message if the check fails. Nothing on that path reads back what the player saved earlier. Whatever preset the machine is classed at is therefore what the game runs with. A choice made in `UIAdvancedGraphics` lasts only for that session, even if the advanced options write it out when they close.

The fix is to call `GraphicsSettings.Load()` in `GameHook` just before the min-spec check. That way the persisted preset is in place before anything later in startup reads `GraphicsSettings.Instance.CurrentPreset` or the quality values. I could instead load lazily, for example when the advanced options first open. But that is too late: shadows and quality level need to be correct from the first frame, not only after the player visits a menu. `GameHook` is the single startup point every scene goes through, so it is the natural owner. I still need to check that `Load` falls back to the classed preset when there is no saved data. First launches must keep their current behaviour.

There are a few edge cases. On a fresh data folder nothing is saved, and the game should start on the classed preset; in the test environment that is `graphics_low` with shadows disabled. Moving the quality slider should update the dependent sliders straight away. The actual `QualitySettings` should change only when the advanced panel is deactivated, not on every slider move. A later start with the same data folder must then come up on the saved preset.

The test builds a small "Options" scene. It has a `GameHook`, a main camera with a disabled `FramingCamera`, two lights carrying `FadeLightAtDistance` (fade start 10, zone 10), and an "Advanced" object wired to quality, texture, effects and shadow sliders plus a VSync toggle. The Lamp sits at z 15, halfway into the fade zone, so its intensity of 2 should read as 1. The Torch at z 30 is past the end of the zone and should be disabled. After 30 frames the test expects preset `graphics_low` and `ShadowQuality.Disable`.

Next, the test sets the Quality slider to 2 and runs a couple of frames. It asserts that the Shadows slider follows to 2. It then deactivates "Advanced" and expects `ShadowQuality.All` and quality level 1.

For the restart, a new `SceneRun` probably resets `Application.DataFolder`, so I keep the path and restore it on the second run. Before that run I set `QualitySettings.shadows` back to `Disable`. That proves the second run re-applies the saved preset rather than inheriting state left in static settings. The second run should report `graphics_high` and `ShadowQuality.All` after only three frames. That pins down that loading happens early in startup, not as a late side effect.